Saving a solution is unreliable. After a shielding improvement is saved, further edits in the editor seem to change the stored improvement even without saving again. Installation edits are sometimes lost on save. A saved improvement should keep exactly the values it had when saved, and focused installation edits should always be committed.

On save, the improvement's Schermatura is set to schermaturaClone itself, and the zone's shielding copies from it. schermaturaClone is probably the working copy the editor keeps changing, so the improvement and the editor share one object. Any later edit, or a cancelled one, then reaches the stored improvement. I give getMigliora a fresh Schermatura, Copy the clone's values into it, and have zona.Schermatura Copy from that. I use value copies rather than a reassigned reference because the zone already takes values through Copy, and I do not want one object shared again.

The installation commit depends on ctrlSoluzioneRMImpianto.Visible. Visible is false whenever any ancestor is hidden, such as an inactive tab. So a focused installation can be skipped on save. I now base the decision on impiantoCorrente != null. That only works if the load path clears impiantoCorrente before checking zona.Impianti.Count. Otherwise a zone with no installations keeps the previous zone's installation, and Commit would run against it. Tests should check that the improvement's shielding is a separate object from the clone. They should check that a focused installation is committed while the editor is hidden. And after loading an empty zone, no commit should happen.